On MariaDB, reading a bit(1) column through the data-access layer's DataTable query path comes back as UInt64, not as bool the way SQL Server returns it. Code written for SQL Server that casts such columns to bool then breaks. Flag columns should read as bool on both databases.

The test table TestDostepBd has no bit column at the moment, so nothing checks how flags come back. The comment I plan to put in the test says bit(1) should come back as bool as in SQL Server, while MariaDB hands it back as UInt64. So the conversion belongs in the data-access layer, where DataTables are filled, probably as a mapping of bit(1) columns to Boolean. Fixing each caller instead would scatter casts across the codebase and break SQL Server behaviour.

For the test, I add a Flaga column to the table, declared bit not null default 1. That way the existing insert fills it without any change. Then I read it through PolDajDT_DA with no parameters and cast the cell directly to bool, asserting true. A bad cast throws, so the test fails on the UInt64 path. Whether wider bit(n) columns and null flags need the same handling is still open and should be checked in the layer itself.